The editor forgets the user's layout every time it restarts. The histogram returns to its default state, the right panel always opens on the same tab, and filter sections the user had expanded on a given tab are collapsed again. Tools the user marked as favorites are lost, and there is no memory of which LUT files were applied recently. All of this should survive a restart, with the recent LUTs listed newest first and capped to a small number. Users who work session after session shouldn't have to rebuild their workspace each time.

The common settings class keeps a handful of JSON-backed values today: the last launch version, the main window placement and the raw EXIF flag. Each has a backing field exposed through a property that calls Set. Nothing about the editor's panels, filters, favorites or LUT history is stored, so the UI has nowhere to read it from at startup. I'll extend this class and ICommonSettings rather than add a separate store, because the Newtonsoft serialization and Save path already work here.

The two scalar values, IsCollapseHistogram and LastRightPanel, follow the existing Set pattern. I still need to check whether Set saves on its own or only raises a change. The collections need explicit methods that call Save themselves, because mutating a list never goes through Set. For filters, the key is "filterType:tabIndex", so the same filter can be open on one tab and closed on another. I store the expanded set, not the collapsed one, so a filter with no entry starts collapsed. The callers already think in terms of "collapsed", though, so AddCollapsedFilters removes the key from the expanded list and DeleteCollapsedFilters adds it. This is awkward but keeps the call sites' wording. IsNeedExpandFilter is the lookup.

Edge cases matter here. Adding an already-present key or favorite must not duplicate it. Removing something absent must not trigger a write, so Save only runs when the list actually changes. For recent LUTs, an empty or null path is ignored. Reapplying a file moves it to the front instead of listing it twice, and the list is truncated at RecentLutFilesLimit, which is 5. The lists get initializers so old settings files without these keys deserialize to empty lists. A file holding an explicit null would probably still need guarding. The list properties keep public setters so Newtonsoft can fill them.

The interface gains the histogram, panel, filter and favorite members. The LUT history methods stay on the concrete class for now, so the LUT loader will need a reference to that class, which I should check. Tests should pin down:
- collapse and expand round-trips per tab;
- no duplicate entries;
- no save when nothing changes;
- recent LUT ordering, deduplication and the cap of five;
- loading a settings file that predates these fields.